When the head's vertical offset returns to rest, it overshoots past zero and only corrects on a later call. This makes the head jitter around the runner's height instead of settling. It should stop cleanly at the runner's level once it is close enough.

Right now MoveBack takes the RunnerMove component off theRunner, then calls MoveDown when upAndDownOffset is positive, and probably the matching up move when it is negative. Each call moves a fixed step, so the offset rarely lands on exactly zero. It crosses over, and the next frame pushes it back the other way. That is the overshoot the doc comment admits to, and it probably shows as a small wobble at rest.

I will add a snap in MoveBack just after the RunnerMove lookup and before the sign checks. If the absolute offset is below Time.deltaTime * 0.3f, I set upAndDownOffset to 0 and set transform.position's y to the runner's y, keeping x and z as they are. I am assuming 0.3f matches the per-frame step in MoveDown and MoveUp, and that still needs checking. Because the offset is then zero, the sign checks that follow do nothing, so no other step runs on that frame. I also need to update the doc comment. A test should show that an offset just inside the threshold settles at exactly zero with the head at the runner's y. An offset just outside it should still take a normal step.